The per-screen data types that hold radio settings in memory carry numbered "GStruct" prefixes, such as the ones for common settings, key switches, channels, FM presets, DTMF settings, DTMF contacts, scan lists and advanced parameters. The numbers say nothing about what a type holds, and they make every method signature on the main form, in the shared config holder and in the decode helpers harder to read. I want these types to have plain descriptive names, with code that uses them updated to match. Device reads and writes must behave exactly as before.

Today the main form passes the radio's settings around through setter methods: setKeySwitch, setCommSetting, setMR, setVFO, setRadioFreq, setDTMFSetting, setContactDTMF, setScanList and setAdvance. Each one takes a type named GStruct1CommSettingForm through GStruct8AdvanceParaForm, or a list of one, and stores it or its entries on gRadio0. The same names appear in the defaults setup, which builds 200 MR channels, 14 VFO channels, an empty DTMF contact list and two scan items. They also appear in the loops that turn MR slots into a dictionary of valid channel names. The numbered prefix carries no meaning. A reader has to know that "3" is a channel and "7" is a scan item.

The fix is a straight rename of each type to the descriptive part of its current name: CommSettingForm, KeySwitchForm, ChannelForm, FreqFMChanForm, DTMFSettingForm, ContactDTMFForm, ScanItemForm and AdvanceParaForm. I could add using-aliases instead. But an alias only covers the file that declares it, so I would need one in every file that touches these types. The old names would also stay the real ones in the declarations and in any error messages. Keeping both names around is worse than one clean rename. The types are referenced as global:: in RadioConfig, so they probably live in the global namespace. The new names must not collide with anything already declared there, and I still need to check that.

Everything beyond the type names stays as it is. The setter bodies still assign the same fields or copy entries the same way. setContactDTMF still clears and refills the existing list, so gRadio0 keeps its own list instance. setScanList still stores the index as given, with -1 meaning no default. The defaults still create exactly two scan items, each with a non-null ChanIndexes, because deviceWrite indexes listScan[0] and listScan[1] and calls Contains on that list. The slot counts of 200 and 14 and the position-based numbering in the channel dictionary loop also stay as they are.

Several other places must change along with this file. These include the RadioConfig field declarations and the device read/write section of the main form, which uses gRadio1, the grid conversion and the foreach loops. In RadioHelper, fillChannel, CreateScanItem, decodeChannelMR, decodeChannelVFO, decodeCommSettingAndKeyswitch and decodeListScan all need the new names. The declarations of the types themselves have to be renamed too. So does any channel, VFO, FM, DTMF or scan form that builds or returns these values, such as GridRowToChannel and method_2. I still need to check for anything that looks these types up by name at runtime, for example serialization or reflection. A rename there would change behaviour silently instead of causing a compile error.

Some of these are structs. CreateScanItem assigns a local ScanItemForm field by field without calling new, and the code writes gsRadioFreq.active straight onto the config field. A rename does not touch value semantics, so copying behaviour stays the same. I just must not turn any of them into classes along the way. Any doc comments or strings that mention the old names should be updated so that nothing stale points at types that no longer exist.

Mainly, the build itself has to pass: every old name must be gone, so a missed reference fails to compile. Beyond that, a test should load a known device image, decode it into the config and encode it back. It should check that the bytes match exactly, including the MR and VFO records, the FM presets, the default scan list index and both scan lists. It should also confirm that the defaults setup still gives 200 MR entries, 14 VFO entries, an empty DTMF contact list and two scan items with non-null ChanIndexes.